The pagination call reads its row count and page count output values back by their position in the parameter list. That only works while the parameters are added in one exact order. Inserting, removing or reordering a parameter would silently return wrong counts. The counts should be tied to the parameters they belong to, whatever the order. The surrounding casting clutter can also go where it adds nothing.

Today the pagination method builds an IdCollection of SqlSPPar entries for p_Pagination. After ExecuteStoredProc it takes piRowCount and piPageCount from lPars[8] and lPars[9]. A comment warns that the order of the Add calls matters for this reason. That coupling is the problem. Nothing breaks loudly if someone adds a filter parameter earlier in the list: the method just reports another parameter's value as the row count. The parameters already carry names ("RowCount", "PageCount", given without "@" because ExecuteStoredProc adds the prefix). So I will look them up by those names and reword the comment so it no longer talks about order. I still need to confirm that IdCollection has a string indexer keyed on the name exactly as passed to SqlSPPar, without the prefix. Otherwise the lookup would return null and throw when ParameterValue is read. The existing behaviour has to stay as it is: when the call fails, the values read back should still be the initial "0".

While I'm in the file, the SelectCommand assignment casts both _Adapter and _cmd. I'll assign directly, but only after checking that the field declarations allow it without the casts. Elsewhere, `oi as DBConn` already yields null for a non-DBConn, so the surrounding type check is redundant. A test should check that the counts come back right, and that they stay right when the parameter order changes.